The test helpers are muddled: a single helper called GameServer seeds master data, fakes the API server and pumps the engine loop. Tests should seed master data through the card test helpers and use separate, clearly named helpers for the fake server and the engine loop, so each test's setup reads plainly.

Today the league test seeds LeagueStorage through GameServer.SetMaster before it asks LeagueStorage.Instance for leagues by rate. The battle, matchmaking and stage-tree tests mix that same call with the server and run-loop parts of GameServer. Master-data seeding belongs with the card fixtures, so I am moving SetMaster onto CardMaster in the Game.Tests.Card namespace. The league test then needs that using directive, and its one call becomes CardMaster.SetMaster with the same four League rows. I will not leave a forwarding wrapper on GameServer, because that would keep the mixed helper alive.

The other tests follow the same pattern. Server stubbing moves to a disposable TestServer with Answers, Asked and Sent. Loop pumping and scene opening move to EngineScenes, which replaces the inline scene creation in the stage-tree test. The league test's assertions stay as they are, so it should still map rate 4 to league 1, 5 to 2, 10 and 19 to 3, and 25 to 4, which pins down that seeding through the new helper fills the storage the same way.